The cash summary report handler builds its last four rows (net increase or decrease in cash held, cash at the beginning of the period, currency gains/losses, cash at the end of the period) from variables named transactions2, row2, row3, row4 and row5. Those names say nothing about what each one holds. Anyone checking why an opening or closing figure looks wrong has to match each number to its label by reading the row's Name. The variables should be named after what they represent. The report's output must not change in any way.

Right now the tail of the view model builder filters the cash accounts' transactions into an array called transactions2. It then creates four Report.Row objects, one after another, named row2 through row5. Each row has a loop over report.Periods. For every period it sums BaseAmount over a filtered subset of that array and adds a Report.Cell with the result.

The logic is already commented. Opening cash takes anything dated before From or flagged IsOpeningBalance. Net change takes cash, non-opening transactions between From and To inclusive. Gains and losses take the non-cash, non-opening ones in the same window. Closing takes everything up to To. The one weak spot is naming. "transactions2" suggests there was a first set it differs from. The numbered rows make the reader keep a mental table of which number means which label. The same kind of cleanup is being done across the other report and settings handlers, where names like array, dictionary, orderBy and num become names that describe their contents.

I'll rename transactions2 to cashTransactions, since it is exactly the transactions on the cash accounts and is shared by all four rows. The rows become netChangeRow, openingRow, gainsRow and closingRow, each following the row's label. I could pull the four loops into a shared helper that takes a predicate, because they share a shape. But the period filtering differs between them: opening uses only Date < From or IsOpeningBalance, and closing uses only Date <= To. Folding them together would blur those differences and make this more than a rename. I'll keep the structure and change only identifiers.

This has to stay a pure rename. The predicates, the order the rows are added to viewModel.Rows, the Emphasis flags on the net change and closing rows, and the assignment of viewModel.Footer all stay exactly as they are. None of these variables leave the method, so no other code refers to them. The comments already describe rows by meaning, not by number, so they need no edits. I do need every use of each old name replaced, including the Cells.Add calls and the Rows.Add at the end of each block. If one is missed, the build fails instead of quietly misbehaving, which is a useful safety net. I also need to check that none of the new names clashes with another local earlier in the method, since only the tail is being touched.

Edge cases don't change, because the code's behaviour doesn't. Opening balances still count toward the opening row whatever their date. A transaction dated exactly on From still lands in the net change or gains window, not in opening. Closing still includes opening-balance transactions through the Date <= To filter, unlike net change and gains, which exclude them.

A test should generate the cash summary for a file with several periods and compare the four row names, their order, their emphasis and every cell value against output captured before the rename. It should also check the identity the closing comment describes, where opening 1,000, net change 200 and gains -10 give 1,190. That is probably best done with a fixture whose opening-balance transactions are dated before the first period, so the relationship holds cleanly.